The volume slider's handle lands in the wrong place when the left and right limit markers are not at the same height. Its horizontal span comes out too long, so a given value puts the handle too far right. The horizontal placement should depend only on the horizontal gap between the limits, so setting and reading the volume stay consistent.

Right now `d` is computed in both the setup method and `Init` as the straight-line distance between `leftLimit` and `rightLimit`. But every use of it is horizontal: `Init` places the handle at `value * d + leftLimit.position.x`. The comment in `Init` describes a case with leftLimit at y 2 and rightLimit at y 0, so the limits can sit at different heights. When they do, the Euclidean distance is larger than the x gap. Then x overshoots for any nonzero value, and at a value of 1 it lands past `rightLimit.position.x`. I'll replace the distance in both places with `rightLimit.position.x - leftLimit.position.x`.

I'm choosing the signed difference over the absolute value on purpose. It keeps the placement formula consistent with a left-to-right layout. If the limits were ever swapped, `d` would go negative, and that probably needs its own look. The `myy` calculation and `dy` stay as they are. The drag handler that turns handle x back into a value also reads `d`, so it should line up once `d` is the x span. A test should give the limits different y values and check that `Init(0)` and `Init(1)` put the handle exactly at the left and right x limits.